The cache's get-or-populate call misbehaves under concurrency. A caller that arrives while another caller's generator is still running gets an empty result instead of waiting for the items. If the generator throws, the cache counts as populated anyway and stays empty for good. Concurrent callers should wait for population to finish, and a failed population should let the next caller try again.

Right now GetOrPopulate claims population with Interlocked.CompareExchange on _populated, swapping it from 0 to 1 before awaiting the generator. Whichever caller wins runs the generator. Every other caller sees 1, skips ahead to the final read under _cacheLock, and returns whatever _list holds at that moment, which is empty while the generator is still awaited. The flag is set before the work is done, so if the generator throws, _populated stays 1 and nothing ever fills the list.

I can't hold the existing _cacheLock across an await, so I'll add a SemaphoreSlim(1, 1) and WaitAsync on it around the check. Under the semaphore, a caller runs the generator only while _populated is still 0, adds the results under _cacheLock, and sets _populated to 1 only after that succeeds. The semaphore is released in a finally, so a caller whose generator throws still passes its exception out and lets the waiting caller in, and that caller then runs its own generator because the flag is still 0. The read under _cacheLock afterwards doesn't change.

The test should start a caller whose generator is a pending task. It then queues a second caller with a working generator, fails the first task, and checks two things: the first call throws, and the second returns the second generator's items.